Select-by-keys only works while a pane has installed a key resolver. With no pane, every design key counts as unresolved, even for elements this session just created or adopted. The session itself should know which element each key names, so selection works without a pane. A key whose element has since been deleted should count as unresolved and not be selected.

Right now `App.KeyResolver` is the only way a design key becomes an `ElementId`. `StartSessionState` hands `RevitSelectByKeysApplier` a lambda that calls `KeyResolver?.Invoke`, so while no pane has installed a resolver every key resolves to null. The binding ledger that records created and adopted elements belongs to the pane, so the session has no record of its own. I'll move a `BindingLedger` onto `App` as a static property that the pane and the appliers share. I'll reset it in `StartSessionState` next to the other session objects. A new `ResolveKey` will prefer the pane's fuller resolver (its GlobalId index behind the ledger) when one is installed. Otherwise it falls back to `Ledger.TryResolveSourceName`. I'm not making the ledger the only resolver, because the pane still needs its GlobalId lookup. The ledger stores a raw id, so I also check `document.GetElement` and return null when the element is gone. Otherwise a deleted element would be reported as resolved. The pane probably needs a look, so that its resolver and recording go through `App.Ledger`.

The test should stop installing a fake `KeyResolver` and record the levels in `App.Ledger` instead, the way the forward apply does. It should delete one recorded level and also request a key that was never made. Both must count as unresolved, giving (2, 2), and only the two live levels should end up selected.